When the camera starts tilted upward (for example 10° up), mouse look misreads its starting pitch and the view jumps on the first mouse movement instead of continuing smoothly from where it was. The initial tilt should be kept, and the player test should cover this case.

In Start, MouseLookNew takes pitch straight from Camera.main.transform.localEulerAngles.x. Unity reports that angle in the 0..360 range, so an upward tilt of -10° comes back as 350. The pitch is probably clamped between minPitch and maxPitch (-80 and 60 in the test), so 350 is far outside the range and the camera would likely snap to a limit. I plan to shift any value above 180 down by 360 right after reading it. That maps the angle into -180..180, so both upward and downward tilts become proper signed values. The only other option is to change how the clamp works, but that would push the problem onto every place that uses pitch.

In the player test I want the camera to start at Euler(-10, 0, 0) before rig.Start(). With sensitivity 2, a mouse move of 4 on y should lower pitch by 8, from -10 to -18. That reads as 342 in localEulerAngles.x instead of the old 352, which confirms the starting tilt carries over correctly.